Copying a dashboard image to the clipboard leaks a GDI bitmap every time, so repeated copies steadily consume handles and memory. Also, saving from the dashboard edit dialog should apply the edited dashboard through this control's own Dashboard property, not bypass it.

The copy-to-clipboard path exports the dashboard into a memory stream, rewinds it, and passes a freshly constructed System.Drawing.Bitmap straight to Clipboard.SetImage without ever disposing it. The memory stream itself is cleaned up by its enclosing block, but the bitmap holds a GDI handle until the finalizer gets to it. I'll wrap the bitmap in a using block. Disposing right after the call should be fine, because SetImage is expected to put its own copy of the image on the clipboard, though that is worth a quick manual check. The bitmap is still disposed before the stream is.

In the edit handler, once SaveDashboard is true, the copy from frmDashboardEdit is assigned to base.Dashboard. That skips any override or extra logic this class probably adds to its Dashboard property. Assigning to this.Dashboard goes through that logic before Refresh runs. A test should pin down that saving an edited dashboard updates the viewer's state the same way a normal property set would.